Buying from the event shop can crash the confirm popup when the server's answer holds no card. This happens when the card map is missing entirely or contains only null entries. Partial or empty card results should be handled gracefully: skip the null entries, still show the result flow, and skip the rare-card chat announcement instead of throwing.

In the purchase answer handler, the first loop over msgAns.cDataMap.Values adds each new card to the collection and each card to dataManager.myCardMap. It already sits inside a guard on the map, but it dereferences every entry's is_new without checking for null. The second loop picks the first non-null card as cardData, but it iterates cDataMap with no null check on the map at all. Afterwards the code indexes infoManager.infoCardMap with cardData.icsn and reads iic.rarity, so a null cardData throws before the rarity-5 system chat message is sent. The mail and achievement updates run just before that lookup, so they still happen.

I want the smallest fix that matches the existing style. I will skip null entries in the first loop, guard the second loop on cDataMap being non-null, resolve iic only when cardData exists, and require iic to be non-null before the rarity check. I won't early-return, because the result popup, mail and achievement handling should still run. An icsn that is missing from infoCardMap would still throw, and that probably needs a separate look. Tests should cover a null map, a map of only nulls, and a mixed map. In each case the valid cards should be added and the announcement should fire only for a rarity of 5 or higher.